In the merry-go-round horse sprite setup loop, the local variable holding the combined sprite name is called `name2`. That name says nothing about what it holds and sits right beside the outer `name` prefix, so the loop is harder to read. It should have a clear, descriptive name, and behaviour must stay exactly the same.

The loop in MerryGoroundHorse2 goes over horseSprites. For each entry it joins the outer `name` prefix with `sp.name` into a local called `name2`. It then uses that string in three places: to look up the atlas index with `atlas.GetIndexByName`, to call `SpriteUtility.SetSpriteFromName`, and to check `DynamicSpriteManager.NotifyBlitComplete` before it turns the Renderer on. Because `name2` and `name` look so much alike, a reader could easily mix up the prefix with the full sprite name. I plan to rename it `spriteName`, which says that it is the full name of the sprite being loaded.

This is a pure rename that stays inside the loop body. I have to change every use of the variable, including the ones further down past the shadow-offset branch and the CancelLoad comment. Otherwise the code will not compile, or it will quietly still point at the old identifier. I should also make sure `spriteName` is not already declared in the enclosing method, so the new name does not clash with another variable. Nothing else changes, so existing behaviour should hold. A quick check that horse sprites still load and become visible is enough.